When a chest is open, the inventory's chest window should become the mod's own panel. The vanilla take-all button and the container name are hidden, and a "Put similar" control appears. When the inventory module ends, the window must return fully to vanilla: take-all, stack-all and the name are visible again, and none of the mod's controls are left behind. Tests and the console harness should be able to check this.

Today the chest panel keeps the vanilla layout. I want the module to restyle it while a container is shown. That means hiding m_takeAllButton and m_containerName and adding the mod's own controls, such as a "Put similar" button, inside m_container. The risk is in teardown. If the module only hides vanilla pieces and never restores them, then ModuleLife.End("inventory") leaves the player with a broken chest window. So the restore has to turn those objects back on and remove anything the mod added, not just disable it, because GetComponentsInChildren would still find a text that is only disabled.

The test opens a chest, runs two frames so the panel gets built, and checks that the vanilla pieces are inactive and the "Put similar" text exists. It ends the module in a finally block. Then it checks that take-all, stack-all and the name are active again and that no "Put similar" text is left. The console harness also gains a "window" command that prints the window's non-grid texts and the icons' hover names. That lets me look at the live layout by hand.